The entity class for the "referral to doctor" inspection object (AKUZ.ROUTE_TO_DOCTOR_INSPECTION) is out of date with its model. It exposes only ProcessingState and Speciality. The model now also carries three child collections, two choice attributes (request source and route type) and a reference to an EHR classifier entry. Server code cannot reach these attributes through typed accessors, and it has no stable name constant to query the entity by. Please bring the class in line with the model so that these attributes can be read, set and used in query steps the same way as the existing ones.

At present the class declares two attribute name constants, chProcessingState and pSpeciality. Each has a typed property that reads from Fields, plus a static StepString used when building query steps. Object description holds the description text and _Entity, which is declared with "new". The model has grown since then. The sibling AKUZ entity classes in this batch are gaining their child lists, choice fields and EhrRusCncm76clke references in the same way, so this class needs the same treatment.

I follow the prefix convention the file already uses. Child collections get a "c" prefix and a ChildList property: IclDeviceResearchs, RouteToDoctorInspectionEntity and StemEntityName. Choice attributes get "ch" and a ChoiceField property: RequestSource and RouteType. The reference gets "p" and a get/set property typed as EHR.Entities.EHR_RUS_CNCM76CLKE, cast from Fields[...].Value like Speciality. The name strings must match the model attribute names exactly, because Fields is indexed by them. I keep them alphabetical within each prefix group, as the other regenerated classes do. I could write each new name as an inline string at the call site, but that breaks the pattern the rest of the code relies on, so each attribute gets its constant, property and StepString together. The names StemEntityName and RouteToDoctorInspectionEntity read oddly for child lists. I keep them as the model names them rather than rename them, since renaming would break the field lookup.

Server code also wants to query this entity by a class-name constant. I add sicClassName set to _Entity. That gives callers one stable identifier without a second string literal that could drift from _Entity. The fully qualified EHR.Entities type needs the EHR entities assembly referenced from this project. The siblings already use it, but the reference is worth confirming. I still need to check whether any derived class or caller already defines a member named like one of the new properties, since _Entity and ObjectDescription are declared with "new" here.

For tests, I want to load an instance and confirm that every new property resolves without an invalid-cast or missing-key error. In particular, the ChildList and ChoiceField casts should succeed against the real field types. Setting and reading back EhrRusCncm76clke should round-trip. Each new StepString should carry its constant's value, and sicClassName should equal "AKUZ.ROUTE_TO_DOCTOR_INSPECTION".